The preferences dialog has no test showing that a device row's on/off switch really controls output. Turning a device off should stop Art-Net DMX frames reaching that node, and turning it back on should resume them. A test should prove this end to end.

In StartedServicesTests, OpenWithFixturePatched opens the main window, resolves ViewModelServices and patches a two-channel fixture on universe 1 channel 1, unless the show was saved with it. It returns the main view model, the services, the faders and a frame step. The helper is private, so only that class can use it. The new preferences dialog test needs the same setup: it binds a listening node, checks that ArtDmx for universe 0 arrives, then clicks the device row's switch. Copying the setup into the dialog test would let the two drift apart, so I'm widening the helper's access instead.

I'm making it internal, not public, because only the test assembly needs it. The signature and body stay as they are. The new test also calls Node and BindNode on StartedServicesTests, so I need to check that those are reachable too. The test should pin down three things: frames arrive while the device is on, they stop after the switch is turned off, and they come back once it is turned on again.